The colonization route in the interplanetary view does not go to the planet nearest the mouse: another uncolonized planet sitting closer to the cursor can lose out. Also, when no planet is left to colonize, the route cancels but still tries to draw afterward. It should leave cleanly.

The loop over planetas compares each uncolonized planet's distance to posMouse against posApontadaMouse.Module(). That is the length of the currently chosen point measured from the origin, not its distance from the mouse. So the test compares two different quantities, and the pick depends on where planets sit relative to the origin, not on where the cursor is. The fix is to measure the current best the same way as each candidate, with MyVetor.Sub(posApontadaMouse, posMouse).Module(). I still need to check how posApontadaMouse is seeded before the loop, because the first comparison is made against it.

The cancel branch runs when isAlGo stays false. It sends the message and removes the object, the click handler and the image from the view. It does not return, though, so the drawing below still runs with whatever index was stored last. Adding a return there is the direct fix. A separate guard around the drawing would not do, because the branch has already torn the object down. Tests should cover two cases. One puts a second planet nearer the mouse than Marte and asserts the click message names it. The other marks Marte colonized while a route is open, then asserts that Update removes both the route and its image from the view.